The camera controller script uses field names that say nothing about what they hold. `save`, `use1` and `ifm` make the I-key overlay logic and the edge-scroll direction math hard to follow for anyone reading or maintaining the class. These fields should get names that state their purpose, so the code reads clearly. Behaviour must stay exactly the same: the overlay still opens once on I, and edge scrolling still moves the same way.

Right now three private fields carry opaque names. `save` holds the Atan2 angle of the mouse cursor relative to the screen center. That angle is added to the camera's yaw, converted using 57.3, before taking sin and cos for the x and z scroll direction. `use1` is a one-shot guard: pressing I sets it false so the overlay trigger can only fire once. `ifm` is a pending flag that Update consumes on the same frame to call `ifa.SetActive(true)` and then resets. I plan to rename them to `mouseAngle`, `canShowIfa` and `showIfa`, which matches how each is used.

This is a pure rename, so I'm not restructuring the logic. One example would be collapsing `ifm` into a direct SetActive call inside the key check. That would be tidier, but the else branch runs when the flag is false, and folding it in could change the frame-level behaviour. All three fields are private, so nothing outside the class should reference them. The public `ifa` and static `MouseUp` stay untouched, since other scripts or scene references probably depend on them. I still need to check for any remaining uses elsewhere in this file. A quick play check should confirm that I opens the overlay exactly once and that edge scrolling still follows the cursor direction relative to the camera yaw.